When a stock item's file name has no underscore, writing the export XML crashes while computing the RENK (colour) value. Such an item should still export normally, with an empty colour, just as an item with no file name already does.

Right now the colour for the RENK element comes from the part of stok.Dosya before the first underscore, and only a null Dosya is treated specially and gets an empty string. If Dosya is present but has no underscore, IndexOf('_') returns -1. Substring(0, -1) then throws an ArgumentOutOfRangeException, and the whole XML write fails because of one oddly named file.

The fix is to treat "no underscore" the same way as "no file name": both give an empty colour, and I update the comment to say so. I could instead use the whole name as the colour, but that invents a colour value, so empty is the better choice. An empty Dosya also has no underscore and now gives empty too. A name that starts with an underscore already gives an empty prefix. A test should export an item whose file name has no underscore and check that the XML contains an empty RENK element and no exception is thrown.